The Dosino gradient dialog still relies on the DosinoGradientTimeTableData type and the curve enum as they live inside the RCNet UI layer, and on the method library's own Annotations namespace. The Dosino time-program data is moving into the method library's shared time-program data area, so that UI and method code share one definition. The dialog should build against the relocated types and keep working exactly as before. New and Edit modes should still produce a fresh table with a single start step at 0 min and 0 %.

Today the dialog refers to its time-table type by the fully qualified name Velvivel.IC.RCNet.Virgo.DoseIn.DosinoGradientTimeTableData.CreateNew, both in the New branch and in the Edit branch when the table is null. The default curve is DoseInCurve.Linear. It also imports Velvivel.IC.Method.Annotations. Once the time-program data lives under Velvivel.IC.Method.TimeProgram.TimeProgramData.Dosino, those references point at a type that is no longer in the DoseIn namespace. The annotations attributes probably have to come from JetBrains.Annotations instead.

I keep the fully qualified CreateNew calls and only swap the namespace. The dialog has a property with the same name as the type, so the short name would resolve to the property. I import the Dosino namespace and add an alias so DoseInCurve maps to that namespace's Curve, and the existing DoseInCurve.Linear usages keep compiling without touching every site. The new import may bring in a second HelpProvider, and System.Windows.Forms already has one, so I alias HelpProvider to Velvivel.IC.RCNet.HelpProvider to settle which one is meant. I expect any other code in this file that uses a curve value to keep working through the alias.

Other callers need matching adjustments. The Virgo method editor imports the new Dosino and Gradient namespaces and qualifies ConfigurationObject with TTEditor. The gradient time-program form aliases Gradient and Curve, and those switch statements now use the relocated enum's member names, which still needs a careful look. A test should pin down that New mode, and Edit mode with a null table, both yield a table from CreateNew with one step at time 0, ratio 0 and a Linear curve.